The domain layer now uses different names for the FastLane statuses, and the exclusive-feature status event carries differently named tuple fields. This view model still uses the old names, so the presentation layer is out of step with the domain and likely no longer builds. The view model should use the domain's current vocabulary, and each FastLane status should still show the same visual state and toggle position as before.

The view model turns a FastLaneStatus into a FastLaneVisualStatus and a ToggleState through a switch. Right now it matches on ToBeEnabled, ToBeDisabled, EnableFailed and Disabled. The domain enum now names these states RebootPendingAfterEnablingInMetadata, RebootPendingAfterDisablingInMetadata, FailedToEnable and DisabledInMetadata. It also adds DisableFailed, which the switch already handles. I'll point each case at the domain's name and keep each branch's visual status and toggle assignment exactly as it is. The comment says a null or unlisted status sets the toggle to false, and that still holds. I'm not adding cases for BIOSLocked or the NTCB states. They fall to the default branch, and I need to check that this is acceptable.

OnExclusiveFeatureStatusChanged is an override. C# won't let an override change tuple element names, so its parameter has to match the base declaration's names exactly: FeatureName, IsRunning, AffectedFeatureInstances. Any use of e's fields in the method body needs the new names too. The same renaming runs through the sibling view models, covering firmware update, customize FastLane and the feature list, so these should all change together. I'm renaming instead of aliasing the old names because keeping two vocabularies would let them drift apart again. A test should check that each domain FastLaneStatus produces the expected visual status and toggle state, and that a null status leaves the toggle off.